When I drag a device from the display catalog, no picture of it follows the mouse. Users can't easily see what they are carrying or where it will land. While a drag is under way, the device's picture should stay under the pointer and move with it.

The catalog view knows about the drag, but nothing moves a device picture while the drag runs. The new DragAndDropIconManager singleton holds the one DragDropDeviceAdorner shown, its AdornerLayer and the AdornerContainer that positions are measured against. The adorner also needs to be told where the mouse is on every drag-over. I am overriding OnPreviewDragOver so the catalog element gets the event during tunnelling, before child elements can mark it handled. I call the base method first, and I do nothing when the manager has no Adorner. That case covers drags that don't start from a device, or the time before one is set.

I take the position from e.GetPosition(manager.AdornerContainer) and then offset it by DragImageBounds.X/Y so the picture keeps its grab offset rather than jumping its corner to the cursor. I still need to look at where DragImageBounds is set and where SetAdorner and RemoveAdorner are called at drag start and end. A test should check that the adorner's position equals the container-relative mouse point plus that offset, and that nothing breaks when no adorner is set.